The floating dock window is hard to maintain because several of its internal methods have short, unclear names. They decide whether the header is visible, save each item's arranged size, close the window, and raise the window-closed and window-shown events. Their call sites, including the one in the float container's items-changed handler, say nothing about what they do. I want these members renamed so each name states its purpose, and the doc comments that mention them updated to match. Behaviour must not change.

FloatWindow has five internal methods with names that say nothing. BQ takes the larger of FloatContainer.FQ for the horizontal and vertical orientations and shows the header when that value is above 1. TQ walks FloatContainer.Items and stores each DockElement container's arranged size as its DockSize. DQ hands the window to VLV.KQ to close it. WQ and MQ raise WindowClosed and WindowShow with the window as sender. A reader has to open each body to follow callers such as the handler that returns early on DockControl.CQ and then calls BQ, or the close path that returns early while AnimationInProgress is set and then calls DQ. The doc comment on HeaderVisibilityProperty also names BQ. Comments on the methods help a little, but the call sites stay opaque, so renaming is the better fix.

I will rename them to UpdateHeaderVisibility, UpdateItemSizes, CloseWindow, RaiseWindowClosed and RaiseWindowShow. I will also fix the HeaderVisibilityProperty comment so it names the new method. I will limit this to FloatWindow's own members and leave FQ, KQ and CQ alone. They belong to other types, and renaming them here would widen the change without making this file any clearer.

The container's OnItemsChanged override calls parentWindow.BQ(), so it must switch to the new name or the build breaks. The callers of TQ, DQ, WQ and MQ outside this file still need a search, because these methods are internal and probably have callers elsewhere in the assembly. Nothing is meant to change at runtime. A test should check that the header becomes visible only when either orientation count exceeds 1, and that it updates when items change. It should also check that each event fires with the window as sender, and that nothing happens when there are no subscribers.